Account adjustment records carry nothing: both constructors of AccountAdjustmentRecord ignore their arguments, and combining two adjustments does nothing. Type, Code, Amount and Duration always stay at their defaults, so currency and goods changes reach the user's account wrong or not at all.

Today both constructors have empty bodies. The Type, Code, Amount and Duration properties have private setters, so nothing outside the class can fill them in. CombineWithAdjustment is also empty. Other Economy classes are getting the same fix for their empty constructors, and the account code switches on adjustment.Type and keys its balances and inventory by Code, adding Amount to them. That makes filling in this record a prerequisite. The constructors just assign their parameters. The three-argument form leaves Duration at its default of zero.

For combining, I add both Amount and Duration onto this record and keep Type and Code unchanged. I don't check that the codes match. The caller probably groups records by code first, and that still needs a look. A test should check that both constructors fill in every property, that the three-argument form leaves Duration at zero, and that combining sums Amount and Duration, including negative amounts.